The app-lifecycle pause during a battle has no test coverage. If the game goes to the background mid-battle, the fight should stop, with time frozen, under the game-pause popup. Closing that popup should resume the battle at normal speed and dismiss the popup, with no engine errors along the way. I want a regression test for this in the login/flow test class, driven through the real battle entry path, so that a broken pause or resume shows up before players lose a fight they did not see.

Battle is reached through PopupBattle. Its InitPopup takes a world id, a design id list and a BattleType. After that, the player picks a character from the grid and presses Occupy. I can serve a battleOpenRegion.json reply with one player character, one monster and a fixed random seed, so the fight starts deterministically. The scene loads asynchronously, so I can't send the pause message right after the click. The battle scene probably only handles OnApplicationPause once it is active.

My plan is to step the engine in a bounded loop of at most 600 steps. Whenever the active scene is "Battle", I send OnApplicationPause(true) to SceneDirector's current scene. The loop stops as soon as PopupManager reports a GamePause popup. I'd rather step frame by frame than call RunSeconds, because I don't know exactly when the scene becomes ready, and the message has to keep being sent until it takes effect. The cap keeps a regression from hanging the test. After the loop, asserting NotNull gives a clear failure instead.

The test should pin down four things. The GamePause popup exists, and Time.timeScale is 0 while it is up. Clicking GamePause/Close succeeds and brings timeScale back to 1. The popup is gone afterwards. EngineLoop.Errors stays empty throughout. Close is the button that matters because it is the user's only way back into the fight. I still need to check that the character grid's first cell really is at ScrollView/Grid/0, and that pausing doesn't also fire a battle-end or network call the fake server can't answer.